The MovieEditor.DataLayer code does not build cleanly because the same types are declared in more than one file. ViewEventId, ElementTag, IView, KeyValue, PlotEventArg and parts of KBaseClass each appear twice, with members that overlap or differ slightly (ElementTag has a few extra string fields in one copy). The goal is one consistent definition of each type with every member in exactly one place, so the project compiles and callers see the full member set. Event numbering and existing field names must not change.

Right now this file declares ViewEventId in full, plus non-partial ElementTag, IView and KeyValue. Another file in the same namespace declares KeyValue with all its transform, control-point and interpolation fields, its own IView with the same UpdateView signature, and an ElementTag that repeats elementID, objectType and nPlayerGroupID and adds strTagName and strOriginName. PlotEventArg and KBaseClass members are also repeated across files. Two full declarations of one type in one namespace cannot compile, and choosing one copy at random would lose members.

My approach is to mark these types partial and split the members so each lives in exactly one file. I don't want to delete a whole file, because the copies are not identical. Here, ElementTag gives up elementID, which the other part keeps, and retains objectType and nPlayerGroupID. IView keeps UpdateView here, and the other part becomes empty. KeyValue becomes partial here, and the other part drops its fields. I remove the ViewEventId enum from this file. That assumes exactly one other declaration with the same member order survives, and I still need to check that, because its values are implicit from 0 and any drift renumbers every later event.

One edge case is that ElementTag's fields now sit in two partial parts. The field order across parts is not defined, so if ElementTag is marshalled by layout anywhere, I need to check that. KeyValue keeps all its fields in one part, so its order holds. A test should confirm that the project builds and that ElementTag exposes all five fields. It should also pin a few ViewEventId values, such as Refresh being 0, and check that PlotEventArg's two constructors still leave Param2 null in the one-argument form.